The pinion's generating settings roll the wheel about 3 mm toward its toe, not at its mean point. The pinion therefore comes out too thick at mid face, and its convex (coast) settings find no root, leaving NaN points. It should be rolled at the mean point.

Right now dblXA, the distance from the cradle axis that feeds the tangent of the cradle offset, is always dblXC. XC is the mean point's distance only for constant depth (theta_f 0), where it also keeps the sliding base at 0. With a tapering root, the machine root angle FD = QD.CRCT differs, so using XC shifts the rolled point toward the toe. I will compute the distance from the geometry instead: the crossing point lies BD from the machine centre, the mean point is QD.MJL further along the axis and QD.CQL/2 off it, giving (MJL + BD)·AD + CQL/2·XD. AD and XD are probably the cosine and sine of FD. Where KD.YFCT is set, dblXC stays, since a hypoid's radial motion later moves the point there anyway.

The division by dblXA·cos(dblPB) remains, so a zero distance or a right angle still divides by zero. The tests need updating: the zero-offset pinion's pitch angle, ratio of roll and machine root, and the specified drive settings with their trial curvature. The export test should now expect real coast points instead of NaN. The finish-stock gap also changes. Mid-face normal thickness should land near the design 10.067 mm.